In the rolling bearing connector, the seventh rotation section (index 6) has zero radial extent. Both of its points sit at the inner radius, so that part of the bearing body is missing or degenerate. It should run from the bore out to the outer diameter so the revolved solid comes out right.

The code fills Parameters.RotationEntitySections one section at a time, each with two PipePathPoint entries whose third coordinate is a radius. Section 7 (ElementAt(7)) puts both points at OuterDiameter_D / 2, and section 5 ends at InnerDiameter_d / 2. Section 6 is meant to span from the inner radius to the outer one, but both of its points use InnerDiameter_d / 2. It looks like a copy-paste slip. The result is a section whose two points coincide, which probably makes a zero-width or failed rotation element. The fix is to set the second point of section 6 to OuterDiameter_D / 2 so it reaches from the bore to the outer ring.

I'll leave the other sections alone. Section 7 also has two identical points at the outer radius, but I'm not sure whether that is intended, so it still needs a look rather than a change here. A test should build the bearing and check that section 6 has one point at d/2 and one at D/2.